When the app is connected as a TCP/IP client, outgoing protocol commands go nowhere and return 0. Incoming data is only decoded as plain text instead of being handled as protocol packets. The TCP/IP client connection should send and receive commands the same way Bluetooth, COM port and TCP/IP server connections already do.

Right now the DataManager send switch handles Bluetooth, ComPort and TcpIpServer, and its comment says outright that TcpIpClient falls through, sends nothing and returns 0. On the client page, the read loop turns each chunk into a UTF-8 string and raises MessageReceived. That string path also corrupts multi-byte characters split across two reads. So the client page is a text-chat toy, not a real transport.

I'll follow the server's pattern. The page registers itself in a static App field in its constructor. It gets a SendData that frames with PripareDataForSend and writes to _stream. The switch gets a TcpIpClient case routed there. The read loop parses through PripareDataForRead and, when status is 1, forwards to DataReceiveManager. After a connect it calls OnConnect.

Edge cases need a look. SendData uses _stream without a null check, so sending before connecting or after disconnecting will probably throw. Also, if a packet spans reads, each read is still parsed on its own.

A test should check that a TcpIpClient send reaches the socket framed, and that a full incoming packet triggers DataReceiveManager.